Table scaling misbehaves in three ways. An animated refresh with a delay starts animating immediately instead of waiting. A zero-duration animation can produce invalid values and may never finish. The world scale returned for a min/max pair is wrong whenever the parent is moved or rotated. Delays should be respected, instant animations should snap to the target, and the scale should depend only on the parent's scale.

In Refresh, isAnimate is set straight from the isAnimated argument. So an animated call turns on per-frame animation before any delay runs. The delay then probably has no visible effect, assuming the delayed-start path is what is meant to enable animation; I still need to confirm that path sets isAnimate itself. I'll always reset isAnimate to false on entry and branch on the parameter instead. A non-animated call still clears the pending animation values, as the comment says. AnimatedRefreshValue divides by animationDuration, and duration defaults to 0f. With equal old and new values that is 0/0, which gives NaN, and the equality check that ends the animation would likely never pass. When duration is zero I'll jump straight to animationNewValue and let the existing clamp and equality check finish the animation.

The scale getter passes a scale vector through transform.parent.TransformPoint. That treats it as a position, so the parent's position and rotation leak into the result. The right thing is a component-wise Vector3.Scale with the parent's lossyScale, in both the lerped branch and the min.scale branch. Tests should check three things: a delayed animated refresh leaves value unchanged until the delay ends, a zero-duration animation ends on the target, and the returned scale ignores parent translation.